In the redeem branch-setting page, the two update statements that stamp who changed a redeem point setting read the staff ID as Session[("StaffID")]. The parentheses are pointless and make the code look odd next to normal session lookups. Tidy them to the plain indexer form, with no change in behaviour.

Two places in RedeemManagementSetBranch build an update of redeempointsetting. They write updateBy from the session and UpdateDate with now(), then filter by RedeemID taken from the KeyID query string. In both the session value is read as Session[("StaffID")]. The parenthesised string is just the same literal, so the lookup already returns the same value. The issue is readability: the form is unclear and invites a reader to wonder whether something other than a key is being passed.

I'm only dropping the parentheses in those two statements and leaving the rest of the SQL text and its concatenation alone, since the goal is no change in what gets sent to the database. Other places in the file probably read StaffID too, and they need a quick look so the file stays consistent. No new test is needed. If there is one, it should only confirm that updateBy still receives the session's StaffID exactly as before.